The game's bootstrap leaves several pieces unset, so tests have to build them by hand before they work. These are the touch HUD, the online players list, the wire look for map poles, and the tuning garage's vinyl catalogue. A normal start should set all four up, so that touch input, the players list, pole wires and the paint garage work without per-test scaffolding.

Right now the Misc setup fills main.ui with the target pointer and the event icons. It never assigns menuTouchs or netPalyersList, and it creates no WireData or CarPaintSprites objects. The UI tests build a Touchs prefab themselves and assign Nuligine.me.ui.menuTouchs. The online test creates the players list only when it is missing. The car test makes its own CarPaintSprites GameObject. So the real game probably lacks these pieces, and the tests paper over the gap. I will move the Touchs builder, together with its TopLeft helper, into Hud as Hud.Touchs. I will add Hud.Wires, which gives a Standard-shader "Wire" material and a sag curve that is linear from 0 down to -1 at 0.5. I will also add Hud.PaintSprites, which starts with empty folders. All of these go into the Misc sequence, which will also reuse the Net.PlayersList builder. That keeps one definition instead of copies spread across tests.

Ordering matters. Wires should come after the map loader is added, and PaintSprites goes next to Cars. Then the test scaffolding comes out. Once WireData exists by default, the wire test has to clear Wire's static free_meshses pool. A previous game's pooled meshes probably died with its scene, so the pool must start empty for each run. Tests should pin down four things. The first touch shows the HUD. The touch layout saves and loads back. The players list lists one row. Map poles connect with a sagging wire.